Enumerating raw MTP devices can read garbage or crash when the process runs as 64-bit, because the address of each device entry is computed in a way that only holds for 32-bit addresses. Device detection should work correctly on 64-bit processes as well.

The loop reads each LIBMTP_raw_device_struct with Marshal.PtrToStructure at base + index * struct size, where the base is the pointer libmtp returned. The base goes through pdevice.ToInt32(). In a 64-bit process the array can sit above the 32-bit range. There ToInt32 throws an OverflowException, so enumeration fails instead of listing the devices. The comment next to it even says the arithmetic is only correct while addresses fit in 32 bits. Using ToInt64 keeps the full address. Since the int offset widens to long, the sum is exact, and casting back to IntPtr is fine on 64-bit. On 32-bit the value still fits. I could use IntPtr.Add, but it is not available on every framework. The smallest fix is switching to ToInt64 and dropping the stale caveat from the comment.

Other ToInt32 pointer arithmetic elsewhere in the project still needs a look. A test on a 64-bit process with more than one attached device should confirm every entry is read correctly.